In the document viewer, the status label can show the wrong zoom percentage. When paging fits the page to the viewer, the label still shows the zoom from before the fit, so "第 n 页 / 共 4 页" is followed by a stale percentage. The image view already shows the right value. Both views should show the zoom that is actually applied after each render.

In `render`, the document branch clamps `index` to 1–4, loads the page, and writes `status.Text` right away, using whatever `zoom` currently holds. Only after that does the fit run. When the viewer has a size, that block can recompute `zoom`, clamp it to 0.25–4 and size the image. So on a reset, such as "上一页" or "下一页", the document label shows the zoom from before the fit. The image branch writes its "比例 4:3" label after the fit, which is why it reads correctly.

Moving the document text after the fit would leave two nearly identical assignments that could drift apart again. I'd rather write the label once, at the end of `render`, picking the prefix from `isDoc` and adding `Math.Round(zoom * 100)` and "%". Because `index` is already clamped by then, the page number stays right at both ends. Before layout, fitting is skipped, so the label keeps the existing zoom, which is still accurate. A test should page with reset in a sized viewer and check that the label's percentage matches `image.Width` divided by the source width. It should also check that the image label is unchanged.